The launch tests start the game twice across two separate tests to check the same thing: that a second launch counts again and leaves the first-run values alone. Fold this into one launch scenario so the suite plays less and repeats no setup, while keeping what the tests check.

Today the splash test starts the player, waits out the splash, and checks the first-run values and that the menu loads. It then reopens `data`, starts again and asserts that `rating_dialog` is 2. A second test, `FirstRunValuesAreSetOnlyOnce`, repeats the first launch with only a short wait. It sets `unlockcat` to false, relaunches, and asserts the flag stays false. Both tests pay for a first launch just to reach a second one, and the same kind of merging is going on across the other test classes.

I'll join them into one test. After the first launch's assertions, I set `unlockcat` to false before `Player.Open(data)` and the restart. That way, if the first-run code ran again it would flip the flag back and the assertion would catch it. The second launch then checks both that the launch count reached 2 and that `unlockcat` is still false. The test's name should say "once". The first launch now runs the full splash wait instead of 0.1, which only makes the setup closer to a real run.